With several web tabs open, the zoom ratio combo box in the shared web ribbon stays bound to whichever web control was active when the ribbon was first built. Switching to another web tab still shows the first control's zoom, and changing the zoom affects that first control instead of the current one. The zoom box should always show and drive the active tab's zoom.

The ribbon content for the web tab is created only when `WebTab.Items` is empty. In that branch I build a `WebWindowRibbon`, bind `WebZoomRatioComboBox`'s `TextProperty` two-way to the current `webHmicontrol`'s `ZoomRatioValue`, and set the default zoom text. On later calls I just reuse `Items[0]`, so the binding keeps the first control as its source. That is the cause: ruler, snap and pan state get copied onto the shared ribbon on every tab change, but zoom never follows.

The fix is to rebind on the reuse path too. I create a new `Binding` with the same path and two-way mode, source it from the current `webHmicontrol`, and call `BindingOperations.SetBinding`, which replaces the old binding. This only happens when the cast of `Items[0]` to `WebWindowRibbon` succeeds. I don't reset the text to `WebHMIDefault.ZoomLevel` there, because the box should show the active control's own zoom. I also update the comment about when the binding is set. A test should switch between two web tabs with different zoom values and check that the combo shows each control's value. It should also check that editing the zoom changes only the active control.